The solution has piled up using directives that nothing needs, and some of them pull in names that clash with others of the same name. Which method or type a call actually binds to is then unclear. Remove the unneeded imports and make the affected references unambiguous, without changing behaviour.

In this settings dialog, the constructor turns on select-all-on-first-click for every editor in the layout. It does this with the extension-style call layoutControl.Controls.EnableAutoSelectAllOnFirstMouseUp(), and the file imports both De.Selmerex.Utility and De.Selmerex.Layout.Event. Nothing else here seems to need Layout.Event. If a method of that name is reachable through both namespaces, the call is ambiguous, or it binds to whichever one happens to win. I'll drop the Layout.Event import and call the helper statically by its full name, De.Selmerex.Utility.AutoSelect.EnableAutoSelectAllOnFirstMouseUp, passing layoutControl.Controls. That way the target is explicit and cannot change if someone adds another using later.

The same idea applies elsewhere. I'll fully qualify LayoutSettings, LayoutAdmin and Location wherever two namespaces offer the same name, point the already fully qualified SecCalc alias at De.Selmerex.SMC5D.Basics.SecCalc, and delete the imports nothing uses. I still need to confirm that each file builds and binds to the same member as before. A quick check is that editors in this dialog still select all their text on the first mouse-up.